The Citrix session history collection combines results from seven parallel queries into one set of tables. Right now it can return the same table name more than once when several queries produce a table with that name, and that duplication is a problem for consumers of the result. The WAN latency results also come after the async and latency ones, when they should lead. Each table name should appear only once, in a fixed and predictable order, with the WAN latency tables first.

Today, once Task.WaitAll finishes, each task's Result is appended whole to returnTables, in this order: tskSessionAsync, ICA latency, client L7, server L7, then tskSessionWanLatencyCol, then input and output bandwidth. There is no check on TableName. If two of these tasks yield a table with the same name, both copies end up in returnTables. Whatever reads that list by name probably trips over the duplicate or picks the wrong one. I haven't confirmed which tasks actually overlap, but guarding every append covers any overlap.

I'm going to keep one HashSet<string> of names already added, and filter each task's result with a Where that calls addedTableNames.Add(t.TableName). Add returns false for a name it already holds, so the first occurrence wins and later ones are dropped, while the original order of the list is kept. I considered a Distinct or GroupBy over the concatenated results. The HashSet approach says more plainly that precedence follows call order. The order itself also changes. WAN latency moves to the front and async moves to fifth, which means the WAN latency table wins any name collision. I'll rewrite the comment so it explains that the first appearance of a name decides its place. The Result reads still cannot block, because WaitAll runs first. This assumes TableName is non-null, since HashSet accepts one null and would drop every later unnamed table.

A test should feed overlapping names from two tasks and check three things. The name appears once. The kept table is the one from the earlier call. The relative order of everything else is unchanged.